The code that packs the player's appearance and match state into the multiplayer message is cluttered with `(int)` casts on values that are probably already `int`. These include the `ObscuredPrefs.GetInt` results, the `StartScript` counters, `RematchInt` and the literal `0`. This happens in both the normal branch and the special-player branch. The casts make the long list hard to read and review, and they hide which values really need conversion. I want the redundant casts gone while the bytes sent to the opponent stay exactly the same, so existing clients keep interpreting the message correctly.

When `SpecialPlayerBool2` is false, the method builds a byte array for each field with `BitConverter.GetBytes((int)...)`. The fields are player, cloth, glasses, hair style and colour, ball material, tattoo and skin IDs, score, shots started and hit, `MultiPlayer`, `MultiplierCounter`, level, `RematchInt` and `ExtraMultiplier`. These arrays are later appended into a `List<byte>` called `data`. The special-player branch does the same thing. Its appearance fields already come from the `...IntSpecial` values without a cast, but the ball, tattoo (a literal `(int)0`), score, shot, multiplier, level and rematch values are still wrapped in `(int)`.

Most of these casts look redundant. `ObscuredPrefs.GetInt` returns an `int`, so casting it does nothing. `0` is already an `int` literal. `RematchInt` is probably an `int` as well. The casts are noise, and they make the one cast that might matter indistinguishable from the ones that don't. Related cleanups elsewhere in the project follow the same idea, such as dropping `(float)` around `GetInt` and the `uint` casts in one of the quick-game calls.

The risk is overload selection. `BitConverter.GetBytes` has overloads for `int`, `long`, `float`, `double`, `short` and others. If I remove a cast from an expression whose type is not `int`, a different overload gets picked. That would change the byte count or encoding of that field and shift every following field in `data`. The receiving side almost certainly decodes by fixed offsets, so such a change would corrupt the opponent's view of the message. Before dropping the casts on the `StartScript` members, I need to confirm their declared types in `StartScript`: `NewScoreInt`, `TotalShootsStarted`, `TotalShootsHitted`, `MultiPlayer`, `MultiplierCounter` and `ExtraMultiplier`. Names like `MultiPlayer` and `ExtraMultiplier` could plausibly be floats, and in that case the cast does real work. If any of them is an obscured integer wrapper type, I also need to be sure its implicit conversion still lands on the `int` overload rather than being ambiguous or failing to compile. I only remove a cast where the expression is already `int`.

I prefer deleting the casts in place over restructuring the serialization, for example with a helper that writes ints into a buffer. The goal here is readability without any behavioural change. A structural rewrite would widen the review surface and risk changing byte order or field ordering in a wire format that other clients depend on. The `data.Add(...)` sequences in both branches stay as they are, and so do the keys passed to `ObscuredPrefs.GetInt` and the branch condition.

For edge cases: the values are read only once per send, so negative numbers or a zero `TotalShootsStarted` are not affected by this cleanup. Their bytes are produced the same way as before, as long as the overload is unchanged. Endianness is likewise unaffected, because it is whatever `BitConverter` does on the platform, both before and after.

A test should pin the serialized output. For fixed values of every pref and every `StartScript` field, it should check that the byte array produced for each branch is byte-for-byte identical to what the current code produces. In particular, it should cover the length of each field's chunk, which should be four bytes if every field is an `int`, and the overall length of `data`. A round-trip check through the existing decode path on the receiving side would confirm that opponents still read the same appearance and score values.